When a controller pushes a current frame rate change event, the frame rate does not reach the rest of the application, so anything showing the controller's frame rate stays stale until some other refresh happens. The listener that receives controller pushes should forward the new frame rate, as a number, through the application's usual messaging path, so that subscribers such as the UI update as soon as the controller reports a change. A test should cover the whole route from a real push to a received value.

XxControllerListener connects to the push endpoint and turns incoming JSON events into application messages. A push whose data.eventType is "currentFrameRateChange" probably has no handler, or its payload never gets published, so subscribers on the Messenger never learn the new rate. The payload has a deviceKey and data.eventData.currentFrameRateList, an array of objects that each carry a currentFrameRate. I read the rate from that list and send it with Messenger.Default as a double under a frame-rate token in MessengerToken, which may need adding. That fits how the rest of the app already gets controller state, and avoids a separate callback that only this one feature would use.

Edge cases are where the parsing needs care. The list can be empty or missing; then I send nothing and do not throw, because a throw could tear down the listener loop. The list can also hold more than one entry. I take the first one, which is all the test pins down, but I should check whether multi-output controllers mean something else. The JSON gives the rate as an integer (60), so I convert it to double explicitly rather than relying on the deserializer's number type.

The test runs the real path end to end. It starts a PushServer on NetworkLayerSettings.XCenterHost at port 19160, which is the listener's port outside the X-Center edition. It starts the listener and polls ClientCount for up to 10 seconds, then pushes the event. It then waits up to 10 seconds on a reset event and asserts 60.0 arrived. ForceDisconnect and Messenger.Default.Unregister run in a finally block, so one failure does not leak into other tests.